The row-layout code in nGui_DisplayMenu's moveButtons is hard to read. It compares each button's active flag against a local that is always true, and it uses a vague counter name. Readers should see at a glance that only active rows are stacked, with no change in behaviour.

Right now moveButtons declares isActive as true and then checks allButtonsAndSubButtons[i].active == isActive. That is just a roundabout way of testing active. The counter num counts active rows. Each active row gets y = -(totalSizeY * num), so hidden sub-button groups leave no gaps. I'll test the flag directly and rename num to activeRows. That way the comment about counting only active rows matches the code. I'm not restructuring the loop or caching positions. The loop is already correct and short, and a pure readability cleanup shouldn't move layout logic around.

The behaviour should stay exactly the same. With totalSizeY at 30, the active rows land at 0, -30 and -60, and inactive entries keep their positions. Before startUp runs, totalSizeY is 0, so every active row sits at y 0. SelectionOfObjects.Update has the same pattern, where once2 is always true, and I'm tidying it at the same time. A test should compare row y positions before and after with a mix of active and inactive buttons.